Leaving a level after its first move costs a life, and right now that rule fires too often. It also applies after the level has already been cleared or lost, and it applies in non-normal modes such as the one-coin challenge. Only a normal level that is left unfinished should take a life.

Right now IsDecreaseLife returns true whenever MapData.main exists and MoveCount is below MapData.main.moveCount. In other words, any level where a move has been spent counts as one that costs a life. That check has no idea whether the level already ended, so clearing a level and then leaving it still looks like quitting midway. It also ignores mapGameType, and ball buttons can now start either Normal or OneCoinClear maps. I'll add an IsLevelEnd field on GameMain, to be set once the board reports a clear or the moves run out, and require mapGameType == MapGameType.Normal. I'm not inferring the end state from MoveCount, because running out of moves and taking the free five moves both change it.

Still to check: that the game scene sets IsLevelEnd on clear and on out-of-moves before any exit path calls IsDecreaseLife. A retry or give-up from the game-over popup probably charges the life separately. Tests should cover a normal level left mid-play, a level left after clearing, a level left after a loss, and a OneCoinClear level left mid-play.